The account-checking order test covers saving and deleting, but not two cases. One is editing a header field such as AccountTotalFee on an existing order and having it persist. The other is re-saving an order that was already deleted, which should fail by returning data, not silently succeed. Both need checking so regressions surface.

The round-trip test for order C13 currently edits only a detail field, Fee_One. It saves, reads back and checks that value. Then it deletes the main row and confirms that neither the main table nor the ZGDetails view has rows left. That means an update to the main row, AccountTotalFee for example, is never exercised. A save path that quietly drops header changes would still pass. So before the detail edit I set AccountTotalFee to 1550.50m and assert it after the re-read, alongside the Fee_One check.

The second gap is what happens after deletion. I call RejectChanges on the deleted main row so the dataset looks like a normal edit again, then change Fee_One on the detail row and save. The rows no longer exist in the database. By the convention here, Save returns null on success and data when it rejects input, so I assert NotNull. A companion test for short-haul bills gets a similar deletion case. Whether the DAL actually rejects a save against vanished rows, rather than inserting them or affecting zero rows, still needs a look. If it doesn't reject, this assertion will fail and the save logic needs fixing.